The sentinel add-on's setup code is hard to read in a few places. A one-letter helper builds every Harmony patch method. A cryptic abbreviation names the field that holds GarneRia's registered prefab list. A comment runs "The Rune Focus" together into one word. In the stamping code, the two normalised coordinates carry meaningless names. Please give these clear, descriptive names and fix the comment so the next person can follow the patching and texture logic without guessing. Nothing players see, and no patch or reflection target, should change.

The setup class does its Harmony work through a private static helper called H. It takes the name of a static method on Patches, resolves it with AccessTools.Method, throws InvalidOperationException if the method is missing, and returns a HarmonyMethod. There are about ten call sites: the ZNetScene Awake prefix and the nine patches applied once all lookups have succeeded. From the call site, a bare H tells a reader nothing. The same goes for _rmPrefabs, which holds the List<GameObject> read by reflection from GarneRia's RegisteredNonItemPrefabs field, and which FindStone scans for StonePrefab. The "rm" abbreviation is unclear. The field's own source, the RegisteredNonItemPrefabs field, gives a better name.

I'm renaming H to PatchMethod and _rmPrefabs to _registeredPrefabs. PatchMethod says what the result is, the Patches method handed to Harmony. That reads naturally beside the prefix: and postfix: argument names at each call. Something longer, like a name that spells out the lookup-and-throw behaviour, would bloat the nine-line patch block. The missing-method guarantee is already documented in the comment above the helper. For the field, _registeredPrefabs ties it to the RegisteredNonItemPrefabs source without repeating the whole GarneRia name. I'm also fixing the "TheRuneFocus" comment so it reads "The Rune Focus".

In the compositing loop of the other file, a1 and a2 are the horizontal and vertical positions of a pixel centre mapped into 0..1 across the destination box. They are passed to Sample as texture coordinates. The usual names for those are u and v, so a1 becomes u and a2 becomes v. The range checks keep their exact form, skipping anything below 0 or at or above 1, and Sample still gets the horizontal value first.

Both renamed members are private static, so every reference should sit in this one class. I'll still search the project for H( and _rmPrefabs to be sure none are left behind. I also need to confirm that no existing member is already named PatchMethod, where the new name would collide or cause overload confusion. Reflection is not affected, because PatchMethod looks up the Patches methods by string, and those strings ("IsUnlockablePostfix", "ZNetSceneAwakePrefix", and the rest) stay exactly as they are. The helper's own name is never looked up by reflection.

None of this should change behaviour. The Priority.Low setting on the ZNetScene Awake prefix stays on the same object, only under the new name. The order of the Patch calls stays the same, and so does the post-patch check that each friendly-fire prefix is present. FindStone keeps its null guard and still returns null when the list could not be read. I'll keep every condition identical and change only the identifiers.

To check this, the project must build, which catches any missed reference. Setup must still apply all nine patches plus the ZNetScene prefix without reaching Disarm. With GarneRia present, FindStone must still return the stone so CaptureStave runs. A check that compares the stamped texture before and after would confirm that the u/v rename left the sampling order untouched.